The spaceship tests begin from a fresh save, where the game phase ("Faza hry") is still at its starting value, so the player is probably still in the tutorial. They should start as a player past the tutorial, at phase 10 as the developer presets, so that crafting and warp travel are exercised the way a real player reaches them.

Both spaceship tests call TestHost.Start and then go straight to setting prefs and tapping buttons such as button_NEBULA. Nothing sets "Faza hry", so the game phase keeps whatever a fresh save has. Probably the tutorial logic keys off that value and can change or block how these taps behave, which would make the tests depend on tutorial state rather than on the ship features. The level-up, purchase shop and mission tests have the same gap, and I am fixing them the same way in the same pass.

I could change TestHost.Start to default to phase 10. I would rather keep it as a true fresh save, because tutorial behaviour may need to be tested from the start. So each test sets PlayerPrefs.SetInt("Faza hry", 10) itself. The call goes right after Start, in case Start resets prefs, and before the first tap. The existing assertions stay as they are: crafting the hull unlocks nebula travel, current_warp starts at 0, and warp moves to the next open way and then back home.